When a barcode's value, header or footer is bound to a dataset, the designer fills in the value through the static helper that takes the first value of the dataset. The same happens for image and text dataset bindings elsewhere. That lookup should go through the main application object's datasource handling, so the value shown matches what the rest of the application uses for that dataset.

In the non-batch, regular branch for the barcode value, header and footer bindings, the code turns the selected combo item (comboBox_bar_val_DES, comboBox_bar_hdr_DES, comboBox_bar_ftr_DES) into a string. It then passes that string to MyFunctions.Get_First_Value_Of_Dataset. The picture and text bindings in another file do the same, and so does a cell lookup that first checks that the dataset file exists under mainobj.App_data_Path. I want every one of these call sites to go through mainobj.Get_From_Datasource instead. Then there is one place that decides how a dataset name becomes a value. I am not keeping a mix of the static helper and the main object.

This is a one-to-one swap: the same string argument, assigned to the same variable, so the branching around it does not change. The batch branches that check checkBox_enable_batch_DES and RD_Sel_Exl_Barcode are left alone. I still need to confirm how Get_From_Datasource behaves for an empty or unselected item and for a missing dataset, because Convert.ToString can hand it an empty string. Whether MyFunctions.Get_First_Value_Of_Dataset is still used anywhere after this needs a look. A test should select a dataset for each of value, header and footer and check that bindvalue comes from Get_From_Datasource.